Three bitmap resources, GRONDA, ATTACCOALLAPARETE and COLMO, are referenced by name but cannot be reached through the strongly typed My.Resources module. Code that needs these images, probably for drawing plant elements, cannot reach them the way it reaches every other embedded bitmap.

The My.Resources module exposes each embedded image as a Friend ReadOnly property. Each property asks ResourceManager.GetObject for its resource name with resourceCulture and casts the result to System.Drawing.Bitmap. GRONDA, ATTACCOALLAPARETE and COLMO have no such properties yet. So callers would have to use string lookups against ResourceManager directly, which skips compile-time checking of the name.

I'm adding three properties in the same shape, just before End Module, rather than making callers do raw lookups. The key strings must match the resource names exactly. If the images are not actually in the .resx, GetObject probably returns Nothing, and CType then gives Nothing rather than throwing. I still need to check that the .resx entries exist. This code is normally generated from the .resx, so a later regeneration would probably drop hand edits unless the entries are there. A test should load each property and confirm it returns a non-Nothing Bitmap.